The building kinds have been folded into a smaller set: Commercial, Civic, Residential, House, Shelter, Infill and a few others. This file still branches on the old kinds, such as Retail, Recreation, Terminal, Stadium, Sports, Restaurant and Cafe. It needs to map them onto the new set, so that roof props, wall renovations and storefronts keep going to sensible buildings and the project builds again.

Three spots here test building kinds. The roof-prop loop only dresses Retail, Commercial and Recreation buildings that carry nothing else. Renovated rules out Recreation, Terminal, Stadium and Sports before its hash roll. Storefronts accepts Commercial, Retail, Restaurant and Cafe. With the enum merged, which the other files' uses suggest, these names are gone. I have to decide where each old group lands. Shops, restaurants and cafes all go to Commercial, so Storefronts becomes just Commercial. Recreation, transit and sports buildings most likely fold into Civic. So roof props go to Commercial or Civic, and Renovated excludes Civic only.

One side effect needs care. The gate code now rewrites square buildings to Civic. Gates may therefore start getting roof props, subject to Carries, and will no longer be renovated. I still need to check whether that is wanted. The seed fallback, the length and height thresholds and the 33-in-1000 hash stay as they are, so picks stay stable. Tests should pin down that Storefronts is true only for Commercial, that Renovated never fires for Civic, and that roof props skip kinds other than Commercial and Civic.